The harpoon, player and input code has many misspelled identifiers: "Parametrs", "wordPosition", "targgetObject", "HartoonReset", "StopCancelesAction", "_isAtract", "targetTransfrom", and a coefficient name with a non-Latin letter. They make the code harder to read, search and reuse. Fix the spelling everywhere so that each identifier reads correctly and the behavior stays the same.

In TestingHarpoon, the reset helper is spelled ResetHarpoonParametrs. It is called from Awake, from the else branch after a shot, and from the branch that runs when _interactionObject is not null. The shot-direction code stores the camera's ScreenToWorldPoint result in a variable named wordPosition. This is a rename only. I rename the method and the three call sites to ResetHarpoonParameters, and the local variable to worldPosition. The math and the control flow stay as they are. A private method and a local variable cannot break anything outside the class, so nothing else has to follow these two names.

The same cleanup runs through the related classes. Harpoon's public event HartoonReset becomes HarpoonReset, and its subscribe and unsubscribe in OnEnable and OnDisable on the player side must change in the same step, or the build breaks. InputManager's StopCancelesAction is public, so I still need to look for every subscriber to it. The coefficient field has a Cyrillic "С" that looks like Latin but does not match a search, so I retype it. Serialized fields keep their names, so saved scenes are not affected. A test should confirm that a reset still clears _interactionObject and that the event wiring still fires after the renames.